The high-score sync component never reacts to download, upload, progress or saved-to-disk notifications on its first activation. This is because its handlers are skipped when no downloader exists yet. Sync feedback and results should work from the very first enable, not only after the object is re-enabled.

Right now uploadHS.OnEnable subscribes OnDownloadComplete, OnUploadComplete, OnProgress, OnUploadProgress and OnSavedToDisk to UploadAndDownload's static events only when `downloader` is non-null. The first OnEnable runs before Start creates the downloader, so on the first activation nothing is attached. The handlers only start working after a disable and re-enable. The events are static, so the subscription never needed an instance. The null guard is simply wrong, and I'll subscribe unconditionally every time the component is enabled, updating the doc comment to match.

In gameScene, `sync.downloader` is assigned a few lines after AddComponent<uploadHS>(), following the manager and downloaderSpawn assignments. That probably masked or interacted with this ordering, since OnEnable fires during AddComponent, before that assignment. I'm dropping that assignment and leaving only the AddComponent<UploadAndDownload>() call, so Start is the one place that sets the downloader. I still need to confirm that OnDisable unsubscribes all five handlers symmetrically, so repeated enables don't attach twice. A test should check that a freshly added uploadHS receives an onDownloadComplete raised before any re-enable, and that enable/disable cycles leave exactly one subscription.